When two wideband (WBT) blocks share one session and one of them is disposed, the other must keep reacting to changes in its own graph configuration, such as switching ear layout. Tympanometry blocks are already covered for this case. WBT blocks are not covered, so a regression where disposing one block silently detaches a sibling's graph could go unnoticed.

The existing test builds two TympanometryGraphComponentViewModel instances on a shared SessionData. It disposes the first, then sets the second's configuration Layout to Ear.Both, and asserts that the second's DiagnosticTympanometryViewModel.IsCombined is true. That shows disposal doesn't tear down a sibling's subscription. WideBandWBTComponentViewModel shares the same session and configuration pattern, so a Dispose that unhooks shared handlers too broadly would break a surviving WBT block in the same way. Nothing checks that today. I'm extending this test rather than adding a parallel one, because the scenario is identical and the name can cover both.

I'll create two WBT view models with their own WideBandGraphConfiguration. I'll record PropertyChanged names from the second one's WideBandWBTViewModel, dispose the first, change the second's Layout to Ear.Left, and assert that "EarBrush" was raised. I'm assuming a layout change raises EarBrush on that inner view model. That still needs a check against the WBT view model before I rely on it. Listening for the notification is more robust than asserting on a specific brush value.